Two problems show up when reading OpenVDS volumes. The first-time histogram and statistics pass skips the last slice along the first axis, so that slice's samples never reach the histogram. When a lower LOD is read from a higher-resolution level and downsampled, the copy loop can index past the end of the source buffer if the requested size does not fit the actual buffer after decimation. Statistics should cover every slice, and downsampled reads should stay within the data that was actually read.

In the statistics pass, the loop over `i` runs while `i < traceLen - 1`. Each iteration reads the box from `{i,0,0}` to `{i+1, Size[1], Size[2]}`, so slices 0 through traceLen-2 are read and the final slice is dropped. The comment there even says so. I'll make the bound `i < traceLen` and update the comment. Each box stays one slice wide, so the last read probably ends exactly at the volume edge, but I still want to check that `traceLen` equals the extent of that first axis.

In the LOD copy, `multiplyByLodFactor` is 2^(lod - usedLod). The read offset steps by that factor in each dimension of `actualBufferSize`, while the loops run to `size[0]`, `size[1]` and `max(1, size[2])`. If `size` is bigger than ceil(actualBufferSize/factor) along any axis, the offset goes out of range. I'll clamp each loop count to the smaller of the requested size and the ceiling division of the buffer extent by the factor, so it never goes past that extent. The `Math.Max(1, …)` stays on the third axis because a 2D read has depth zero there. Clamping the source alone is enough, because any destination samples past the clamp are just not filled. Tests should check two things: the histogram includes values that exist only in the last slice, and a decimated read with buffer extents that are not multiples of the factor finishes without index errors and returns the expected samples.